When the spectrum viewer window reopens, the size, position and splitter layout come back as the user left them, but the column widths of the REU table reset every time. Users who widen columns to read the entries must redo it each session. The widths should persist.

The form's load path already restores Width, Height and the SplitterDistance of splitContainer1 to splitContainer3 from Properties.Settings.Default. Nothing restores dataGridView1's column widths, so each column falls back to its default width on every start. I add that restore next to the other layout settings. It reads the REUTable setting and turns it into an int array with a helper in CommonFunctions, which the other settings code can probably share.

The saved value may be missing or unreadable, so a null result is skipped. The grid's columns probably come from the REU base table, and that schema may change between versions. So the widths are applied only when the array length equals dataGridView1.Columns.Count, and a mismatch leaves the defaults. The closing handler still needs a look, to make sure it writes REUTable in the matching format. A test should cover a round trip of the widths, a null setting, and an array whose length differs from the column count.